The download queue code is hard to read because of terse or misleading local and parameter names. The `params IDownload[]` arguments of `QueueDownloadAsync` and `DequeueDownloadAsync` are called `download` even though they hold one or several downloads. Some locals are single letters or abbreviations, such as `g` for the per-iteration getter and `cont` for the slot-release continuation. I want these names to say what they hold, and the interface declarations to use the same parameter names as their implementations. Nothing about how downloads are queued, dequeued or run should change.

In this download queue class, `AddConcurrentDownloadTaskAsync` builds an `Action<Task>` named `cont`. It locks `InProgressTasksLock` and passes it to `Task.Factory.ContinueWhenAny` when the in-progress count reaches `MaxConcurrentDownloads`. The handler loop creates a `DownloadGetter` named `g` on each pass, sets `parent` to `this`, takes `downloadToProcess` from the head of `_downloadQueue` under the lock, and hands `g.ProcessAction` to `AddConcurrentDownloadTaskAsync`. `QueueDownloadAsync` and `DequeueDownloadAsync` take `params IDownload[] download` and iterate it with `foreach (var item in download)`. The singular name suggests a single item when the comment on the interface says several downloads per call are allowed. The short names make the loop and the concurrency code slower to follow.

The fix is a pure rename. `cont` becomes `continuation`, `g` becomes `downloadGetter`, and the array parameters become `downloads`. I'm renaming rather than adding wrappers or overloads, because the behaviour is fine and only readability is at stake. C# allows named arguments, so renaming a public parameter could break a call site written as `download: x`. That needs a search across the solution. The interface declarations also use the old name and should change with it. Other implementations of these interfaces should line up too, so named-argument calls through the interface and the concrete type agree.

While I'm here, the other downloader is worth the same treatment. Its `_copy` snapshot field reads better as `_queueSnapshot`, and the listener lookup that names the local `item` and the lambda parameter `item2` is confusing. Its `InternalEnqueueAsync`/`InternalDequeueAsync` helpers probably don't return tasks, since `QueueDownloadAsync` and `DequeueDownloadAsync` call them without awaiting. If so they would read better without the Async suffix, but I need to check their return types before renaming them. No new tests are needed. The existing tests for queueing, dequeuing and the concurrency limit should still pass unchanged, and a build across all projects would show whether any caller used the old parameter name.